Several JSON helpers misbehave on ordinary input. Starting the app against an appsettings.json whose section exists but is null, such as "Caching": null, fails instead of filling that section in. Reading a decimal like 0.123456789 as a string loses digits ("0.12345679"). Asking for every wildcard match as a string array throws when the matches are numbers. Searching for an element by property value gives an empty element instead of nothing when there is no match. Recasting "1.5" to Double gives a wrong result on a German-locale machine. All of these should behave predictably.

The appsettings case fails in the helper that makes sure a child object exists. It checks jsonObject[key]?.AsObject() == null, which is true both when the key is missing and when it holds an explicit JSON null. Then it calls Add, which throws when the key is already present. Assigning through the indexer covers both cases, and the later lookup still returns the stored node. So a null section becomes an empty object, and callers' changes land in the file.

For numbers read as strings, GetValue tries int, then long, then float. TryGetSingle succeeds for almost any decimal, so precision is silently dropped. I want float used only when it holds the value exactly, so I compare asFloat with element.GetDouble(). Then 0.5 still goes through float and 0.123456789 falls through to double. The comment above that block has to describe the new rule. The string[] branch calls GetString on every match, which throws on numbers. I guard it so it only runs when all matches are String or Null. Otherwise the code falls through and probably yields defaultValue, which I expect to be null here.

GetJsonElementByPropertyValue returns JsonElement?, but FirstOrDefault over non-nullable JsonElements yields default(JsonElement), which then converts to a non-null nullable. Projecting to JsonElement? before FirstOrDefault gives a real null on no match. ReCastByType parses with the current culture, so "1.5" breaks under de-DE. The Float, Double and Decimal branches should parse and format with the invariant culture. The other branches keep current-culture parsing. The comment near the Boolean branch should say so, and those three branches still need that switch made.

Tests should pin each case. One writes {"Jalsanex":{"Caching":null}}, runs EnsureAppSettings, and checks that Caching comes back as a JsonObject. Others check that "$.ratio" reads as "0.123456789", that "$.pages[*].n" gives null as string[], that a search for "Contact" gives null, and that "1.5" recasts to 1.5 under de-DE, with the culture restored in a finally. I also add checks on ProcessJsonColumnReferences and GenerateQueryOuterApplyStatements, so that "$$.a, $$.ab" maps to "[a], [ab]" and the with clause comes out as expected.